Saving a scene package can leave the caller waiting for a callback that never arrives. This happens when there are no scenes to pack, and when a scene's resources fail to import during packing. Every save attempt should end by reporting success or failure, so callers waiting on completion can react instead of hanging.

Right now the packing routine counts the scenes and decrements iCount in each scene's import callback. When iCount reaches zero it writes the index file with rootNode.SaveToLocalFile and calls ExportResToCache. If there are no scenes, the loop never runs and nothing fires. If an import fails, the callback still counts down and then goes ahead and exports a partial package as if it worked. The catch block only covers exceptions thrown synchronously, which its comment admits.

I'll return early when iCount is zero: destroy rootNode and report false. I'll also track whether any import failed, and on the last callback destroy rootNode and report false instead of saving. I'm not aborting on the first failure, because the other callbacks are still outstanding. The public overload that takes an explicit scene list skips packing for an empty list, so it needs to invoke saveFinished(false) there, and its doc comment needs updating. The test should clear the manager, save, and assert the callback reports false.